The console's hourglass-use and rename handlers fall back to the GlobalDefine user ID whenever the stored user data has no ID. That ID should now come from UserDataManager, so these actions send the same user ID as the other scenes that already use it.

In UIConsoleBase, both ClickButtonSandglassUse and the rename path first read m_user_data.UserID. When that is null or empty, they take GlobalDefine.GetInstance().UserID. The same fallback is moving to UserDataManager.GetInstance().UserID in UIProfileTreasure and InfoSceneController, so the user ID is probably meant to be owned by UserDataManager from now on. If the console kept reading GlobalDefine, it could disagree with the other scenes about who the user is. The guest save path keyed on UserID makes that mismatch risky.

The fix is only to swap the source in both fallbacks. I'm not adding a shared helper, because every other caller keeps its own inline check. The summary comment above the hourglass handler also has to name UserDataManager. The branches for members and guests stay as they are. A test should cover two cases. With an empty m_user_data.UserID, both the hourglass request and the rename request should carry the UserDataManager ID. A non-empty stored ID should still win. I still need to check whether GlobalDefine's UserID has any callers left.